The custom-fields controller no longer compiles against the current domain model. It still refers to field type names that the shared `FieldType` enum no longer has. It also pulls in `System.Data.SqlClient` and several namespaces that are either gone or unused. Please bring it in line with the enum names the other controllers now use, and with the provider-neutral database exception type. The select-list and custom-HTML field handling should keep working as before.

Today `BeforeSubmit` branches on `FieldType.Combobox` to rebuild `field.Parameters` from the `parametersSelect` form value. It branches on `FieldType.PlainHtml` to read `parametersHtml`. The reset routine compares `field.FieldTypeId` against `(int)FieldType.PlainHtml`, so it deletes HTML-only fields instead of renumbering them. The enum now calls these members `Select` and `CustomHtml`. The sibling controllers are already switching `ComboBox` to `Select`, `Int` to `Numeric` and `Memo` to `String`/`Text`, so this file is the odd one out. I'll rename the three references and leave the surrounding logic alone. That includes the leading-comma stripping and the delete-on-reset rule.

For `SqlException`, the other controllers replace `System.Data.SqlClient` with an alias of `System.Data.Common.DbException` under the same name. Any existing `catch (SqlException …)` therefore compiles unchanged and catches whichever provider's exception EF Core raises. I'm doing the same here rather than switching to `Microsoft.Data.SqlClient`, so the catch sites stay untouched. I should still check that nothing reads SQL Server-only members such as `Number` off the caught exception, because `DbException` doesn't have them. The `CookieStorage`, `ActionFilter` and `ModelBinder` usings go, presumably because nothing in the file uses them any more; the build will confirm that.

The `(int)` cast in the reset path matters. It relies on `CustomHtml` keeping the same numeric value that stored rows hold for HTML fields. I'll need to look at the enum to confirm this. A test should save a select field with a leading empty entry and check the stored parameters. It should save an HTML field and check that `parametersHtml` lands in `Parameters`. It should also run a reset and assert that HTML fields are deleted while other field types survive.